A cow that forms a mill and then leaves it should not be able to move straight back while another cow of its side can still move. Today the check that decides whether it is its side's only free cow gets this wrong: blocked empty points on the board count toward it, so the cow may return to the mill and form it again.

The test sets up a player 2 cow on Pos15 that has left the mill it made on Pos24 with Pos22 and Pos23. It is flagged with iswastrio and postrio pointing to Pos24. The cows on Pos22 and Pos23 can still move. When it is player 2's turn, tapping Pos15 and then Pos24 should leave Pos24 empty and the cow on Pos15.

In GameManager, the loop over the 24 points skips only the cow's own point. It calls IsBlocked on every other point, including empty ones and points held by the other side. On this board the empty points Pos2, Pos4 and Pos10 are blocked, and that skews the result, so the rule probably lets the return through. I want the loop to consider only points that hold a piece with the given name. That is better than special-casing empty points, because the other side's cows must not count either. The test pins exactly this arrangement: several empty points are blocked, but another own cow can move, so the move back must be refused.